Reading and writing through SQLContext breaks in a few ordinary cases. A DateTime column fails when the provider returns a real Date rather than text. UpdateData tries to write autoincrement and computed columns, which the database rejects. A class with two primary-key properties fails on delete or update with a generic LINQ error. A scalar query that returns NULL throws instead of giving the type's default. I also want lambda-based querying (find, list, paging) on the same context, so the class needs to expose what that query code reuses.

Today, mapping a row back to an object handles a DateTime column by calling ToString on whatever the reader gave and then running Date.ParseExact with SQL_DATE_FORMAT. That only works when the value is text in exactly that shape. Providers that hand back a real Date produce a culture-dependent string from ToString, and ParseExact throws FormatException. The existing comment already warns about this. The fix is to check whether the value is already a Date and assign it as it is, and to keep the ParseExact path for text values. I don't want to drop parsing altogether, because some stores probably return dates as strings.

UpdateData builds its SET list from every entry in ColumnValues except the primary key, and the comment says plainly that Autoincrement and Programmable columns go in too. A generated column such as Twice, defined as Age * 2, cannot be assigned, so the statement fails. I'll look up the column's ColumnInformation at the top of the loop, move the lookup that currently sits inside the non-null branch up there, and skip the column when Autoincrement or Programmable is set. Moving the lookup means a null value gets looked up too, which costs little and keeps the check in one place. A class whose only non-key columns are skipped, like OnlyKey, would leave the SET list empty. How the rest of UpdateData handles that still needs a look.

For the key, both DeleteData and UpdateData rely on SingleOrDefault. With two properties marked PrimaryKey, such as TwoKeys, that throws InvalidOperationException, which tells the caller nothing about the mapping. I'll count the key columns first and throw SQLPrimaryKeyNotSingleException when there is more than one. The SingleOrDefault call and the SQLPrimaryKeyNotFoundException check stay as they are for the zero-key case. That exception type has to exist alongside SQLPrimaryKeyNotFoundException, so I need to confirm it is defined.

The generic scalar helper casts ExecuteScalar's result straight to TResult. When a query like MAX over an empty set returns DBNull, a value-type TResult throws InvalidCastException. I'll hold the result, return Nothing when it is DBNull, and otherwise cast as before. In VB, Nothing becomes the default of TResult, so Integer gives 0 and reference types give null. That is what a caller asking for a typed scalar most likely expects.

For the lambda queries, I'd rather put the new surface in a separate partial part of the class than grow this file, so SQLContext becomes Partial. The helper module that turns expressions into SQL text runs without parameters, so it has to write literals itself. For dates it should use the same format the reader parses, which means SQL_DATE_FORMAT becomes Friend instead of Private. It also needs the bracketed column name, so ColumnInformation gets a small GetTableFieldName that wraps ColumnName in square brackets. I won't duplicate the bracket logic in the helper. The doc comment on the constant needs to say it is also used for these literals.

Tests should cover several cases. A row with a DateTime round-trips through insert and select, with the value both as a Date and as formatted text. An update on a class with Autoincrement and Programmable properties succeeds and the generated value is recomputed. Delete and update on a two-key class throw the new exception, and a class with no key still throws SQLPrimaryKeyNotFoundException. A typed scalar over an empty aggregate returns 0.